The device tests barely check what gets written. The U12 export test only confirms that a file exists. The device-start test never looks at the arguments handed to the device program. So a broken U12 header, such as the wrong line endings, or a wrong image-path argument would go unnoticed. The tests should check this content, and the U12 header lines should end in CRLF no matter what platform runs the export.

Today the Export class writes the U12 header with a plain StreamWriter. It writes the file count and then calls WriteLine, so the line terminator is whatever Environment.NewLine is. The consumer probably expects Windows line endings, so I set NewLine to vbCrLf on that writer rather than replacing each WriteLine with explicit text. That keeps the later header writes as they are and fixes all of them at once. In the device test, checking only that out.U12 exists proves nothing about the format. I will assert that the file starts with "1", a CRLF and "TOPO.DAT\". That pins down the count line, the terminator and the first entry's prefix together.

For the device launch I want to check the third line of dev/args.txt, which the test device probably writes from its arguments, and require that it ends in ".BMP". A separate settings test now needs the device executable copied into dev3/run.exe. It probably also relies on that fake device being present, and that still needs a look.